In the system wizard's indoor-unit step, a user can pick a room workbook for import and then pick another file, such as one without an extension, that cannot be opened. The rooms from the first workbook must not then end up in the wizard's indoor table. Only a file that actually opens should feed the import, and this behaviour should be covered by a test.

The indoor import on SelectIndoorsStepControl starts from the tsbImport button. It lets the user pick a workbook, map columns such as RoomName to "Room" and RequiredTotalCapacity to "Cooling", and finish, which fills wizard.IndoorsTable. My concern is the case where the user picks a good workbook and then switches to a file that cannot be opened. If the import window keeps the earlier workbook's sheet and columns, finishing would quietly import rooms the user has already moved away from. Here that would be the "Office" row. The right result is that nothing is imported.

I want a test modelled on the other wizard tests. It opens TestCatalogue, walks CreateSystemWizard past the building layout to the indoor units step, and hosts the step control in a shown Form. It builds rooms.xlsx with one Office row and copies it to a temp file with no extension. The Import helper probably accepts further files to pick after the first, so I pass the extensionless copy as that follow-up pick. The test runs through InProgramFolder and reports the joined RoomName values through AppDomain data. It should pin that result to an empty string. Whether the import code itself needs fixing for this still needs a look.